The button loops in DemoGui's OnGUI and Update walk the buttons array by hand. Each one copies the array into a local, keeps an index counter, and wraps the whole thing in a bare scoped block. This makes the per-button logic hard to read for no gain. The same hand-rolled enumeration appears across other scripts in the project. I want these loops written as ordinary iteration over the buttons, and I want nothing else to change. Drawing, hover highlighting, click dispatch and the vertical spacing of the buttons should all behave exactly as they do now.

Today OnGUI and Update each open an extra brace block and copy buttons into a local GuiPair array. They then run an indexed for loop, pulling each element into btn. Inside the loop, a 49 by 49 rect is placed at Screen.width - 60 and at (Screen.height / 2) - 270 plus the running offset. The offset then grows by 60. OnGUI draws the button texture. It draws it again when the y-flipped mouse position falls inside the rect. Update calls the matching entry in operands through the ICallable coercion when that same hit test passes and Input.GetMouseButtonDown(0) is true. The loop bodies are fine. Only the scaffolding around them is noise, and it adds a level of indentation that hides the layout logic.

I plan to replace each block with a foreach over buttons and keep the body statements exactly as they are. That includes the y-flip comment, the double DrawTexture on hover, the offset increment placed after the rect is built, and the later offset adjustments that follow each loop. Over an array, foreach has the same ordering and element count as the indexed loop. Reading buttons once up front gives the same result as the old local copy. Nothing in the body reassigns buttons, so there is no aliasing concern. I will leave the ICallable coercion call in Update alone. Simplifying how operands are invoked is a separate change with its own risk.

Typing the foreach variable as GuiPair, in both OnGUI and Update, keeps the element type explicit. If buttons is empty, both versions skip the body and leave offset at 0. A null buttons array still throws on entry, as it did before.

The same cleanup is going into other scripts: transform children, component arrays, hash values and the list copies taken before mutation. Those keep their own semantics, so copies made with new List(...) must stay copies. Verification here is behavioural. A test should check that each button's rect and the final offset are unchanged. It should also check that a click inside the Nth rect still invokes operands for that button's function, and that hover still draws the extra texture.